When a cell or row is selected in one DataGridView inside plSeven, the other grids are supposed to lose their selection. Some cells or rows often stay highlighted, so several grids look selected at once. The user should see only the active grid's selection.

The handler walks the controls of plSeven. For every DataGridView other than the sender, it runs a forward for-loop over SelectedCells and then SelectedRows, setting Selected to false on item j. Those collections are live. Deselecting an item removes it from the collection, so the count shrinks while j keeps growing. The loop skips every other item and ends early, and part of the selection stays.

I'll replace each loop with a while loop that keeps deselecting item 0 until Count reaches 0. This works no matter how the collection reorders. A reverse for-loop would also work if removal only ever drops the current item, but I don't want to depend on how the collection reindexes. I could also call ClearSelection on the grid, but I'm keeping the existing per-collection form. A test should select several cells, and separately several full rows, in one grid, then click another grid and check that both SelectedCells and SelectedRows in the first grid are empty.